The component cache mixes results from direct lookups on a GameObject with results from lookups that search its children. When both kinds of lookup are made for the same object, the first result gets stored and then returned for the other kind. Callers can then get the wrong component, or a false "not found". The two kinds of lookup should never affect each other.

Right now the children lookup reads from and writes to CachedComponents, the same static dictionary that GetComponent uses, keyed only by the GameObject. If code calls the child variant first, GetComponentInChildren may return a component that sits on a child, and that result is stored under the parent's key. A later direct GetComponent on that parent then gets a hit and returns the child's component. The reverse order also goes wrong. A direct lookup that found nothing caches null, and a children search then returns false even though a child has the component. I still need to check exactly how GetComponent stores its misses, but the shared key is wrong either way.

I could make the key a pair of object and lookup kind, but a second static dictionary for child results is simpler. It also keeps the existing paths untouched. The maintenance methods then have to cover both maps. Clear empties both, Clean removes destroyed keys from both, and Remove drops the object from both. A test should call the children lookup where only a child has the component, then a direct lookup on the parent, and expect the direct lookup to return false. It should also check that Clean and Remove affect both caches.